Several local variables and fields in the SEPAmacher code have cryptic or misleading names, which makes the code hard to read and easy to misunderstand. Examples are the page index in the paging table builder, the temporary container element used when appending a new member row, the temp-file lists in the importers, and a digit-check flag whose name says the opposite of what it means. Each should get a name that says what it holds. Behaviour must not change, since this is only about making the code easier to maintain.

In the table builder, the current display page is copied into `tmpdp`. That copy is clamped to `Math.Max(maxPage - 1, 0)` when it is stale, used to compute `firstDataIndex`, and compared against the loop index to pick the `pagenract` class for the active page button. Nothing about "tmp" or "dp" tells a reader that this is the effective page being shown. In the code that appends a new member row, `tr2` is really a throwaway `div` that the row HTML is parsed into before the real row is pulled out through `FirstChild` three levels deep. Calling it `tr2` suggests it is a table row, and that is misleading. I'll rename them to `page` and `div`.

The same cleanup applies to the other files that change alongside this one. `tfc` becomes `tempFiles` in both importers, and the Excel importer's doc comment has to follow. `bInvalid` in `justContainsDigits` is set to true when a valid character is found, so its name is inverted. It becomes `bValid`. The encoding detector's counters are named in a way that can be read backwards. The first pass reads with code page 1250 and the second uses the default reader, so `umlautsReadAsAnsi` and `umlautsReadAsUTF8` describe them accurately. I also need to rename `iuqcount`, `rer` and the `partUriSignal`/`packagePartSignal1`/`xmlSerializerClip` group in the package writer. I'm doing plain local renames rather than restructuring anything, so the logic stays exactly as it is. That includes the page-count bump after clamping and the `FirstChild` chain.

Because every identifier is local or private, the compiler will catch any use I miss. Still, I'll search each file for stray uses of the old names and fix any comments that mention them. A test should confirm that nothing changed. It should check that an out-of-range page is clamped to the last page (or page 0 with no data), that the right button gets `pagenract`, and that `justContainsDigits` still accepts "123" and rejects "12a".